In Preferences, OK accepts any text in the background field, including a typed path to a file that is not a picture or does not exist. The main window loads the background at every start, so a bad entry should be refused and the window should stay open. An empty field still means no background.

Right now OK_Button_Click copies every text box into Form1's settings, writes the values and closes the form. TextBoxBG.Text gets no check at all. Because the main window loads that background at each start, a typo or a non-image file gets saved and causes trouble on the next launch. I want to validate before anything is written. If the field is non-empty and is not a loadable picture, OK shows an exclamation MsgBox saying the background must be a picture, or empty for none, and exits without saving or closing. Everything already saved stays as it was.

To check, I try to construct a Bitmap from the path inside a Using block and catch any exception. That single attempt handles a missing file, an unreadable file and a wrong format together. It also matches how the picture will really be loaded, which an extension check would not. An empty string skips the check. The test should type a path to a nonexistent png, press OK, expect exactly one message containing "must be a picture", and confirm that Form1.ReadBG() still returns the earlier picture.